Several parts of the main form misbehave or do nothing. When the device type changes, the old device-specific tabs are not reliably cleared away. When the port list is refreshed, a port the user has just picked is wiped, so they must pick it again before connecting. The load, save, add and delete buttons for the number list have no effect. The unit identifier is not remembered between sessions. An address above 247 is not always rejected. All of these should simply work, so that a user can pick a port and an address once, then connect and manage the number list.

In SetInterface I walk metroTabControl1.TabPages and take out every page that carries a Tag, either directly or through Invoke. Removing pages from the collection I am enumerating is the problem: the enumeration either throws or skips the page that slides into the removed slot. A stale device page can then survive next to the newly added ones. Taking a snapshot with Cast<TabPage>().ToList() before the loop fixes this and leaves the loop body as it is, including the Invoke path. I prefer that to rewriting the loop as a backwards index walk.

The port refresh has its condition inverted. After it assigns cbPort.DataSource, it clears connectParam.Port when cbPort.Text is not empty. By then the selection handler has already recorded the port the combo shows, so the clear throws away a valid choice. The right rule is the opposite one: clear the port only when the rebuilt list shows no text, because then there really is nothing to connect to. The misleading comment goes as well.

The four list buttons have empty bodies. Load asks openFileDialog1 for a file, clears mListView and adds one item per line. Blank lines in the file will become blank items, which I accept for now. Save writes the Text of each item through saveFileDialog1. Delete has to snapshot mListView.SelectedItems first, for the same reason as the tabs, and then remove each item. Add takes metroTextBox2.Text and ignores it when it is empty. Any character filtering already done in MetroTextBox2_KeyPress stays where it is.

For the unit identifier, cbUnitIdentifier_Leave is empty, so I store connectParam.DevAddr into Settings.Default.UnitIdentifier there. That relies on DevAddr being current when focus leaves. I should check that the TextChanged or ValueChanged path really updates it first. The range check in cbUnitIdentifier_TextChanged only runs while needChange is true, so at other times a value over 247 gets through. I drop that guard so the check always runs. Setting the text to "0" fires the handler again, and it then takes 0 as the address, which is the intended reset. int.Parse would still throw on non-numeric text, so I should confirm that input filtering keeps such text out.

Tests driving the form should confirm several things. A chosen port survives a refresh of the port list whose count changes. Switching between device types leaves exactly one set of device tabs. A list saved to a file loads back unchanged, and deleting several selected items removes all of them. Typing a value over 247 shows the warning and resets the box to 0. Leaving the identifier box persists the address in the settings.